The design panels check print colours, graphic entry methods and graphic types against enum members that do not line up with the members the rest of the product defines and shows. These include a reverse colour called Black2, a two-colour value called BlackRed, a NotEmbed entry method and a VariableBitmap graphic type. These extra members are being dropped from the shared enums, so the checks must use the real values. The reverse-print warning, the ESC and printer-font colour fallback, the printer-capability enabling and the embed option should then react to what users actually pick.

The panel's colour logic is built on EnumPrintColor.Black2 for reverse print and EnumPrintColor.BlackRed for two-colour print. Several places depend on them. The printer-info switch enables reverse only when ReverseCommand.Exist and two-colour only when ObjectCommon.TwoColor. The warning button btnColorWarn is shown when the object's PrintColor is reverse. For ESC fonts, and for multilingual or scalable printer fonts, reverse is disabled and any colour other than Black or the two-colour value is forced back to Black. The printer-change handler also re-applies enabling unless m_oInvalidColors already lists the colour. The graphic embed check follows the same pattern. It treats "bitmap without embedded command" as EntryMethod NotEmbed and "variable-registered BMP" as GraphicType VariableBitmap.

The cause is in the shared enum file. The real, display-backed members, Reverse, Red, Path and Input, sit next to a group of extra members under a comment whose meaning is unclear. Those extra members are removed there. Once they are gone, this panel no longer compiles against them. Even before that, the comparisons were probably never true for real data, because the combo boxes and saved objects carry the proper members. So the warning and the fallback likely never fired. The clearest case is the variable-label check. It compares e.NewValue.ToString() against DisplayStringAttributeDesign.GetEnumDisplayString(...) of the reverse member. A member without a DisplayString resource would hardly produce the string the combo shows.

I'm mapping each placeholder to the member it stands for, using the Japanese comments already beside each check. 逆印 maps to Reverse, 2色 to Red, and the "variable path graphic" case to EnumGraphicType.Input. For "コマンド埋め込みなし" with a bitmap, I'm using EnumEntryMethod.Path. The sibling graphic panel makes the same move, replacing Load with Path and Variable with Input, so this stays consistent with it. I considered keeping the extra members as aliases with explicit values equal to the real ones. That would leave two names per value and keep the confusion, and the enum file is dropping them anyway. The comment that says "Black or BlackRed" gets updated to match.

Some edge cases need care. ESC and printer fonts must still keep Red while forcing other non-Black colours to Black. That assignment writes straight to the data object outside any undo snapshot, and I'm leaving that behaviour as it is. The embed branch changes meaning slightly. Any bitmap entered by Path under convert method M now becomes embed-settable, which I believe is intended, but it deserves a look. Anything persisted as a numeric colour or entry-method value might have held the removed members, so file loading probably needs a check.

Other places need attention too. Every remaining reference to the removed members across the solution must move to the real ones. That includes the graphic panels already being adjusted and probably converters or serializers not in this file. The compiler will catch most of them. String-based comparisons such as the display-string check will not be caught, though, so I'll search for them separately.

Tests should pin down several behaviours. Selecting Reverse on a variable-label sheet should hit the warning path, and btnColorWarn should appear only for Reverse. An ESC-font text set to Reverse should fall back to Black, while Red is kept. A printer lacking a reverse command should disable Reverse, and one without TwoColor should disable Red, unless m_oInvalidColors already contains them. Finally, a bitmap graphic with Path entry and convert method M should report embed as settable.